The tooltip control throws a null reference in two cases. The first is auto-sizing when no Images collection is assigned. The second is showing the drop shadow before any rounded-corner region has been set. Both of these are valid setups and should just work. The tooltip should size itself from the caption and text alone, and the shadow should cover the whole form.

There is also a leak: the handler a parent control uses to hide the tooltip stays attached after it fires.

In the AutoSize path, the loop over images reads this.Images.Count without first checking this.Images, and the comment above it even says Images must not be null. The drop-shadow block clones this.Region. That region is only set by the rounded-rectangle step, so without that step Region is null and Clone throws. My fix is to guard the loop condition so that a null Images collection skips the image measurement, and to correct the comment to say Images may be null. For the shadow, when Region is null I assign a rectangular region covering 0,0 to Width,Height and then clone it. I prefer giving the form a real region over special-casing the shadow, because later code can then rely on Region being present. The trade-off is that the form's own Region becomes non-null afterwards.

The parentcontrol_MouseLeave handler hides the tooltip, but it never unsubscribes itself. Repeated shows probably stack up handlers. So when the sender is a Control, I detach this.parentcontrol_MouseLeave from it. I should check how that handler gets attached elsewhere.

Tests should cover three things: AutoSize with Images set to null, the drop shadow with no rounded region, and leaving the parent control more than once.